The appointment pricing screen does not work properly. When the fragment is built with its pricing items, the adapter is created too early, before the fragment is attached to an activity, so it gets a null context. Separately, the view the fragment returns is not the one it keeps and works with, and a second copy of the layout is inflated straight into the container. The pricing list should show correctly once, in the returned view, with the items, payment flag, status and payment method that were passed in.

Right now the parameterized constructor builds `mAdapter = new PricingAdapter(Activity, ...)`. In a constructor the fragment is not attached yet, so `Activity` is null and the adapter gets no context. The fix is to keep the constructor arguments in fields and build the adapter in `OnCreate`, where `Activity` is available and `mActivity` is already set. I guard the build with a null check on the stored items. That covers the parameterless constructor, which the framework probably uses when it recreates the fragment, and which leaves no items. In that case `mAdapter` stays null. Whatever code later uses it, probably in `OnViewCreated` on `lvItems`, still needs a look to confirm it handles null. The field defaults match the constructor defaults: true, 0 and null.

`OnCreateView` has a second problem. It calls `LayoutInflater.Inflate(..., container)`, which attaches one copy of the layout to the container and stores the container in `layout`. Then it returns a different, separate inflation. So anything found through `layout` belongs to a tree the fragment does not own, and the container ends up with a duplicate. I inflate once, using `inflater` with `attachToRoot` false, and return that same `layout`. The container still supplies layout parameters, and the fragment manager does the attaching. The comment and class summary get updated to describe the new behaviour.

A test should check that a fragment built with items produces a non-null adapter backed by those items once it is created. It should check that the view returned from `OnCreateView` is the same object as `layout` and is not a child of the container before it is returned. It should also check that a fragment built without items creates without crashing.